In the SQL error translation helper `TranslateErrors`, the SQL error number is held in a local called `num`. The name says nothing about what it holds, so the 3621 fallback logic and the switch are harder to follow. Rename it descriptively, with behaviour unchanged.

`TranslateErrors` reads the first `SqlError` and keeps its `Number` in `num`. If that number is 3621, it moves to the second error when there is more than one. With only one error it returns a generic `DbAccessLayerException` that wraps the message. It then switches on `num`, starting with case -2. The logic is fine. The problem is that `num` hides what is being compared, and the reassignment in the 3621 branch is easy to misread. I am renaming the same vague locals in other files too, so this stays a pure rename to `errorNumber` with no restructuring.

I am not pulling the 3621 fallback into its own method, and I am not switching on `error.Number` directly. Either would change the shape of the code beyond a rename. Every use has to change together: the declaration, the comparison with 3621, the reassignment, and the switch. Nothing else changes, so existing tests on the translated messages should pass as they are. It is worth checking that a test covers the 3621 path for both one error and more than one error.